The service-update class has misspelled identifiers that make it harder to read and search: the field holding the soft-key Windows service name is spelled "NANE" instead of "NAME", the volatile flag marking that the worker thread has finished is spelled "Stoped", and a local result variable in the service-stop helper is the truncated "bresul". I want these spelled correctly throughout the file so the code reads cleanly and people searching for "NAME", "Stopped" or "result" find them. Nothing about runtime behaviour, service names or log text should change.

This class manages a Windows service named by the readonly string `SOFTKEY_SERVICE_NANE`, whose value is "EVMETORKeyService". That field is used in many places: the worker loop checks whether the service exists and is running and starts it if not, the install path logs it after installing, the ensure-installed path checks, installs and starts it, and the stop path logs and stops it. Separately, a volatile bool `mThreadStoped` coordinates the worker thread. The start routine clears it before launching `UpdateWork`, `UpdateWork` sets it to true just before logging its end, and the stop routine spins with `while (!mThreadStoped)` after clearing `mIsWorking`. In the helper that waits for a service to reach `ServiceControllerStatus.Stopped`, a local `bresul` stores whether the status is Stopped and is returned after `service.Close()`.

None of this is broken. The problem is only the spelling. "NANE" sits right next to `SOFTKEY_SERVICE_EXE` and `SOFTKEY_SERVER_EXE`, so the typo stands out and gets copied every time someone adds a new reference. Searching the file for the service-name field under its obvious spelling finds nothing. "Stoped" and "bresul" have the same issue on a smaller scale.

I'm renaming the identifiers and leaving their values alone. The string "EVMETORKeyService" has to stay exactly as it is, because the existence, running, start and stop checks look up the installed service by that name. Changing it would quietly stop the code from finding the service already on the machine. For the same reason I'm only fixing field and variable names, not any log message wording. The Chinese log prefixes and the concatenation with the service name should produce the same text as before. I'm keeping `mThreadStopped` volatile and its three write and read points in the same places, so the handshake between the stop loop and `UpdateWork` works the same way.

Every reference has to change together, because the old names stop existing. That covers the checks, the start call and the log line in the worker loop, the log line after installation, the exist, running, start and log calls in the ensure-installed path, and the log, exist, running and stop calls in the stop path. The thread flag changes at its declaration, where it is cleared in the start routine, in the wait loop, and where it is set at the end of `UpdateWork`. The local rename touches only its declaration and its return. These are a private field, a private volatile field and a local, so code outside this class probably cannot refer to them. I'd still search the solution to confirm nothing uses reflection or string lookups on these names. The compiler will flag any reference I miss inside the file.

One edge case is that the install routine logs `SOFTKEY_SERVICE_NAME` while sitting near public static helpers such as `ServiceIsRunning`. I'm not changing which members are static. The rename has to keep every use compiling in the same context it compiles in today, and a clean build will confirm that.

For verification, the main thing a test should pin down is that the field still equals "EVMETORKeyService", so the rename never drifts into the actual service name. Beyond that, a successful build plus a quick read-through confirms that only the spellings changed. That means the same service lookups, the same log text and the same thread stop handshake.